Since the custom check code stopped being a 16-bit field, the buffer managers no longer build when they copy an operator-entered CRC16 into their check-code results. The custom CRC16 must still end up, unchanged, in both the CRC16 and skip-zone CRC16 results.

When a custom check code is applied, this manager copies the value onto _nandCheckCode. Checksum and ChecksumOfSkip get the same value, CRC16 and CRC16OfSkip get the same value, and CRC32 and CRC32OfSkip get the same value. It then records the result. The CRC16 assignments are direct. Since customCheckCode.CRC16 now probably holds a wider integer type, C# rejects the implicit narrowing into the ushort fields. I could widen the CRC16 properties on the check-code classes instead. That would spread into every place that displays or stores those results, though, and a CRC16 is 16 bits by nature. So I am keeping those properties as ushort and narrowing at the point of copy with an explicit cast.

The cast is unchecked. A value above 0xFFFF would be truncated silently, so I still need to check whether the entry path limits CRC16 input to 16 bits. The same copy pattern appears in the PLD, general and module managers, and they need the identical cast. The module manager also needs SwapType.NoSwap changed to SwapType.None. A test should apply a custom CRC16 such as 0xABCD and confirm that both CRC16 and CRC16OfSkip hold it, while the checksum and CRC32 copies are unchanged.